When a CLUE Personal Property report is sent through data-contract serialization, its reported claim history collections for the risk and for the subject do not reliably come through. Both should round-trip intact so that consumers of the serialized report see the same claim history.

The "For Risk" and "For Subject" claim history properties in the Units region are InsCollection values held in the protected fields m_RCHForRisk and m_RCHForSubject. For those collections to travel with the object, the data contract has to reach that state. I want each field declared directly above its property and marked as a DataMember with a stable name, RCHForRisk and RCHForSubject. I'm putting the attribute on the field rather than the property so the serializer reads and writes stored state directly. That way it doesn't go through whatever logic the accessors run. Many other third-party report classes get the same field-level treatment for their collections, so this keeps the pattern consistent.

I'm setting EmitDefaultValue to False so a collection that was never set or created is left out of the output and comes back as Nothing. I still need to check that no other declaration of these two fields remains in this class or a base class, since it would clash with the new ones. A test should serialize a report with both collections populated and confirm the items survive. It should also serialize one with neither set and check that they come back as Nothing without errors.